The back-office customer rewards operations do nothing yet. Calling either one to change a customer's reward tier or to read their reward points balance just throws. Both need real behaviour against the customers data. An unknown customer should come back as a failure response, not an exception, so callers can manage reward levels and show balances.

Right now UpdateCustomerRewardTier and GetCustomerRewardPointsBalance both throw NotImplementedException. The other back-office services are being filled in the same way, so I'll follow their pattern. Each body goes through Run(request, context => ...), looks up the record with FirstOrDefault, returns a response with FailureInformation when nothing is found, and sets Success = true otherwise. For the tier update I look up the customer by request.CustomerId, set AwardLevel from request.RewardTier, stamp LastModifiedDate with DateTime.Now, and call SaveChanges only when BypassSave is false. That way a caller can batch the change inside a larger save. The balance read never writes. It just returns customer.AwardBalance as PointsBalance. I pass that request as BaseRequest to Run, probably to pin down overload resolution, and that still needs a look.

Tests should cover three things. A missing customer gives "Customer not found" and Success false on both calls. A tier update with BypassSave set changes the entity but doesn't save it. The balance returned matches AwardBalance.